When the database combo in the explorer is pointed at a database that no longer exists (or cannot be used), the connect failure escapes the selection handler instead of being reported. The user should see the error as a query error is shown, and the connection should stay on its current database.

Today CBDatabases_SelectedIndexChanged calls DatabaseConnect.ConnectToDatabase whenever the chosen name differs from the current database. The same happens when a table node under another database is used. Nothing catches the DbException that a dropped or forbidden database raises. Inside a WinForms event handler that exception goes unhandled rather than reaching the user as a readable message. The combo's list can easily be stale, because a database may be dropped after the list was filled.

I'll wrap both ConnectToDatabase calls in a try/catch on DbException and pass the exception to ConnectionManager_QueryException, so it shows up the way query failures already do. I'm not adding a separate dialog. I catch only DbException so that real programming errors still surface. The test adds a fake "quicksql_gone" item and selects it through BeginInvoke. It pins two things: the shown message names the missing database, and DatabaseConnect.Database is still the fixture's database. The second check probably holds only if ConnectToDatabase throws before it switches anything, which I still need to confirm.